Callers can read and set the text of an Excel cell comment through our Comment interface, but they cannot show or hide the comment or delete it. We need visibility control and deletion so code can manage existing comments instead of only writing their text.

Today the Comment interface is a ComImport, IDispatch-only declaration carrying [TypeIdentifier], and its only visible member is Text, which is PreserveSig and takes three optional Struct-marshalled arguments. Because the interface is a partial local declaration of a COM type, anything that is not declared cannot be called through it with early binding from managed code. The need is to add a Visible property with get and set, and a Delete method. I am adding them as plain members rather than as PreserveSig methods like Text, because neither needs special marshalling.

I am also dropping [TypeIdentifier] here and on the sibling interfaces (Font, Interior, PageSetup, Characters, Areas, Name, Names, Comments, Hyperlinks). That attribute marks a type as an embedded type-equivalence stub, and I want these to stand as ordinary local declarations that I can extend. Other Excel interfaces in the project probably need the same treatment and still need a look. A test should set Visible to both values on a real comment, read it back, and then confirm that Delete removes the comment from the cell.